The axis label formatting in the graphics code checks axis styles and graph styles by names (Years, Days, Months, Cycles, Intervals, MonthlyCalendar, Calendar) that don't match the names the rest of the graph code now uses for `RTXAxisStyleEnum` and `GraphStyleEnum`. As a result the formatter is out of step with the renamed enums. It needs to test against the current members so that rate-time graphs get date-based month labels and offset-style axes get rounded integer labels again.

The formatter first divides the value by `_scaleFactor`. It then has a log branch, which resolves the graph start date and builds a date-like label. Next comes an integer branch for offset-style axes, which rounds to `Int64`. After that, a tail section returns `labelValue.ToString()` unless the graph style is a calendar-type style. For calendar-type styles, if `_startDate` is not already valid, it sets it to January of the start year on `GlobalConst.MonthlySchedDay`, and for the `Calendar` style it adds the rounded value as months. Every check is written against old member names. The other files I'm touching in the same pass now use `RTXAxisStyleEnum.MonthsOfs`, `DaysOfs`, `SQRTDays`, `DaysSquared` and `MatBalTime`, and `GraphStyleEnum.rateTime`, `rateCum` and `spaghettiPlot`, so this file has to follow.

The mapping I'm using is as follows. The log path keys on `MonthsOfs`, since it is month arithmetic from the start date. The integer path covers `DaysOfs`, `MonthsOfs`, `DaysSquared` and `SQRTDays`. Because the log test comes first, a logarithmic `MonthsOfs` axis still takes the date branch, and only the linear case reaches the rounding path. Both calendar styles map to `rateTime`. That leaves the tail guard comparing `rateTime` twice, which is equivalent to a single check. Whether a second style such as `spaghettiPlot` belongs there still needs a look against how the graph styles are defined. I'm keeping the logic otherwise untouched rather than restructuring it, so behaviour differences come only from the renames.

`MatBalTime` deliberately falls through neither branch. The remaining files that reference these enums probably need the same sweep.

Tests should pin down four cases:
- A log `MonthsOfs` axis produces a start-date-based label.
- A linear `DaysOfs` value such as 2.6 formats as a rounded integer.
- A non-`rateTime` graph returns the plain value string.
- A `rateTime` graph with value 3 yields the month three months after the January start date.